When someone logs body measurements, the "Body measurements logged" activity shows the stored metric figure in its description rather than the weight in the unit the account uses. An account set to pounds that records 160 lb sees a kilogram number in its activity feed. The description should show the weight as the user entered it, in their own unit, and the tests should cover a non-metric account.

The description is built with String.Format from measureForDescription.Value. That is the value as stored, so the account's unit of weight is ignored. The fix in the service is to format LocalisedValue instead, which probably converts back into the account's unit. The add-body test hides the bug: it records 89.5 and expects "Weight recorded as 89.5", and with a kilogram-based reading the two match by chance. I want the test to record 160 * Lb for ann, who presumably uses pounds. It should then assert that the description reads "Weight recorded as 160" while the saved measurement values stay 160 * Lb and 25.

That breaks the Entry helper. It builds each Measurement with a bare MeasurementType carrying only MeasurementTypeId = i + 1. That type has none of the unit information LocalisedValue probably needs. Rather than fill in those details by hand in the test, I will get the type from IMeasurementTypeProvider.GetById(account, i + 1). That way the measurements look like what the application itself would hand to the service. Get<> is an instance member, so Entry can no longer be static. The doc comment should note that types come "as the provider gives it". Every other caller of Entry gets real types too, so I need to check they still pass. One more case to pin down: the round trip from 160 pounds to stored value and back must format as exactly "160", not a long decimal. The exact string assertion covers that.